The console-capture helper used across the test suite lives inside the riding test class. Trough, review, skill, policy-migration and cargo tests all reach into RidingTests for it, and cargo keeps its own forwarding wrapper. Several tests also repeat the same lookup chain to get an object's ZDO. Riding tests should not be a dependency of unrelated suites. I want shared test utilities to live with the common test-world setup, so each test class stands on its own. Test behaviour and assertions must stay exactly the same.

Right now RidingTests declares an internal static Output(params string[] lines). It swaps Console.Out for a StringWriter, runs each line through World.Run, puts the old writer back in a finally block, and returns the captured text. Because it is internal static, other suites call RidingTests.Output directly, and CargoTests wraps it in a private Output that forwards there. So every console-driven test in the project depends on the riding test class. Separately, CargoTests and SkillTests each spell out GetComponent<ZNetView>().GetZDO() to read saved state.

TestWorld already holds the shared setup that every test starts with through TestWorld.Start, so it is the natural place for these helpers. I'll move Output there unchanged, including the finally restore, so a throwing World.Run still leaves the console intact for later tests. I'll also add a small Data(GameObject) that returns the ZDO. I'm not making a base class for the tests to inherit from. Each class is already a plain xUnit class in the "world" collection, and calling static helpers keeps the call sites explicit. I'm also not keeping a forwarding stub on RidingTests, because that would leave the old coupling available. Deleting it outright means the compiler flags any caller I miss.

RidingTests then calls TestWorld.Output at its three sites, and its System and System.IO usings can go since nothing else in that file uses them. CargoTests loses its private wrapper and uses TestWorld.Data for the cargo token lookup. SkillTests uses Data for the player's record, passing World.Player.gameObject. TroughTests, ReviewTests and PolicyMigrationTests switch from RidingTests.Output to TestWorld.Output. Other files probably reference RidingTests.Output too, so I'll search the project for remaining uses before building.

Console capture is process-global. The tests rely on the shared "world" collection to avoid running in parallel, and moving the helper doesn't change that. No new test is needed, because this is a pure relocation. The existing assertions already pin the behaviour: the riding profile text, the "Equipment could not be fitted." message, the swim-target parse from kt_mobility, the cargo receipt token matching 32 hex characters, and the review and migration messages. They should pass unchanged once everything compiles against TestWorld.